A menu test opens its note popup by reaching into PopupLoader on the main thread and then waiting a fixed second. It should instead bring up the note the way a real player gets it, through the main screen decision point. That way the test covers the real flow and does not depend on timing.

Right now the test calls StartInMenu() with no arguments. It then posts a lambda through Frames.OnMainThread that asks PopupLoader.Instance for a MenuTutorialPopup and shows "NOTE"/"text". It sleeps with run.Wait(1f) before clicking PlayButton. That path skips the decision-point plumbing, so it tests a popup the game never shows that way. The wait is also a guess about timing.

StartInMenu probably already accepts a decision-point name and a response, since the following WithCampaigns call uses the same "mainScreenDP" shape. So I'll feed it a response with engageAction MESSAGE_POPUP and heading "Note". The note then appears as part of the real startup. The explicit wait goes away, which should be fine if StartInMenu waits for the menu itself; I still need to check that. The rest of the test stays as it is: PlayButton, BackButton, then the SPECIAL_OFFER response. It should still confirm that the main screen, shown again behind the note, asks its decision point a second time. Only this test changes.